When a pending-scan upload gets a reply containing "leads", every scan of the session is marked as sent. That includes scans recorded while the request was still waiting for its reply. Those new scans are never uploaded and get lost. Only the scans that were actually sent should be cleared.

Today, after a reply that carries "leads", the helper runs one update. It sets Flag to 0 for every AttendeeScanMaster row whose AttendeeSessionId matches strSessionId. The rows that went into the request are in lstTemp. Any row the user adds between reading lstTemp and handling the reply is cleared too, even though it was never sent. The "authorized" branch never clears flags, and I leave it alone.

I am keying the update on the rows actually sent. I loop over lstTemp and clear Flag by each item's AttendeeId. Filtering by session cannot tell old rows from new ones. The server's lead list is not used for this. I need to check whether AttendeeId identifies one scan row. If it does not, a rescan of the same attendee during the wait would probably still be cleared. The other helper that posts session data has the same session-wide update, so it needs the same fix, and the comments need updating too. A test should add one scan, hold the sync_data reply, add a second scan, and then expect flags 0 and 1.